Clicking Resume while a replicate's engine is finishing can break the client. The engine's exit handler takes it off the engine list while the UI thread is walking that same list. Resume and replicate turnover should work together without the list being corrupted or an exception being thrown. A test should catch this.

Today serverProc_Exited runs on the process-exit thread. It calls _serverProcs.Remove directly, and it removes the command and monitor ports from _inUsePorts there too. The UI thread adds to _serverProcs and walks it, for example in the Resume handler. RunScenario probably adds the ports to _inUsePorts on the UI thread as well. Two threads therefore touch plain collections with no coordination. A Resume that enumerates while an exit removes can throw a collection-modified error or see a half-updated list. I will marshal both removals onto the UI thread with Invoke. The owning thread then does every mutation and walk, and I don't need a lock around each use of the lists. The existing lock around the replicate counter stays as it is.

The existing two-replicate test should pin this down. Right after Start, it calls _btnResume_Click in a loop on the UI thread for 1500 ms, which spans the end of replicate 1. It catches any exception into error. The test already checks that error is null and that the run closes after the second replicate. The loop sits inside the UI-thread callback, so the Invoke from the exit handler waits until the loop finishes. That wait is fine, because the ordering is the point.